Prize-room (match) sign-up and a few room pushes misbehave. When a player signs up from a prize room and it works, they still have to take a separate step to sit down. When sign-up fails, all they get is a generic pop, when the prize-room UI should get the failure reason and suggest another room. In the hall, a failed regular-room entry shows a pop on top of the hall's own handling of the result. Fish pushes that arrive after the fishing scene has gone can hit a missing fish pool. Sign-up should be able to seat the player in one step, and late pushes should be dropped quietly.

Today `RequestRegistration(roomId, isShowTip)` sends the registration request. On `result == 0` it marks the `PrizeRoom` as registered, sends `UINotify_Registration_Success` and, if `isShowTip` is set, opens a normal pop keyed `"REGISTER_RES" + result`. On any other result it opens that same pop. So the only thing the bool controls is whether the player sees a tip after a success. The flow still needs a second step to sit down, and on failure nothing tells the prize-room UI what went wrong.

I want to change what the bool means. It becomes `isEnterRoom`: after a successful sign-up, `RequestSitdown(roomId)` is called straight away. For failures I'll check against `REGISTER_RES.SUCCESS` and stop using the literal 0. That constant is probably 0, but I should confirm it before relying on it. On failure I notify `UINotify_PrizeRoom_JumpAnother_Tip` with the enum name of the result, then return early so the success path stays flat. The prize-room UI can then offer another room, which is better than a pop that can't act. One edge case: a result code with no enum member makes `ToString()` give the bare number. The listener has to cope with that, and it has to expect a string payload. I still need to check whether that message type already exists or has to be added, and who listens for it. Every caller of `RequestRegistration` also needs a look, because a caller that used to pass `true` to get a tip would now trigger a sit-down.

In the hall branch of the enter-regular-room result handler, the code currently sends `UINotify_Enter_Ragular_Result` and also creates an `"EnterRoomResult"` pop. I'll drop the pop and leave the notify as the single source of feedback. I need to make sure the listener really shows something for each result, or failures in the hall become silent.

The fish pushes `OnAddFish` and `OnRageSkillFish` call `FishPoolMngr.Instance()` without checking it. A push arriving during or after leaving the fishing scene can meet a null pool. I'll return early when it is null. In the handler that loops over a list of fishes, I'll check the pool in the loop condition, so if the pool disappears partway through, the loop stops instead of throwing. Any parsing done before the loop still runs, which costs nothing. Other pushes that touch `FishPoolMngr` deserve the same review.

Tests should cover these cases. A successful registration with `isEnterRoom` true sends the success notify and then a sit-down request. With it false, there is no sit-down. A failing result sends the jump-another notify with the enum name and leaves `IsRegistration` unchanged. The hall enter-result path opens no normal pop. The add-fish and rage-skill pushes delivered with no fish pool log no exception.